The flexible margins service names its request parameter `IFlex`. That looks like an interface type name, and it breaks the camelCase convention used for parameters. The name should be descriptive and conventional, and it should match the interface declaration. Callers that use named arguments see this name, so it is part of what they read and write. Behaviour must not change.

Right now `FlexibleMargins` and `TryFlexibleMargins` both take an `IFlexibleMarginRequest IFlex`. The method bodies read `Endpoint`, `MethodType`, `Account` and `CallBack` from it and wrap results in `MarginValuationResponseWrapper`. The capital-I name reads like a type, which is confusing next to the real interface type. I'll rename it to `request` in both the implementation and `IFlexibleMarginsService`, so the two signatures agree and the XML doc on the try-variant still fits. The same cleanup applies to the other service interfaces with PascalCase parameters (`AgreementsRequest`, `TokenSwitchRequest`) and to a misleading local in the LDAP login path. None of these change logic.

Renaming a parameter is binary-compatible. It only affects source that calls with named arguments such as `IFlex:`. Those call sites probably don't exist, but I'll search for them and for any other implementers of the interface before building. The try-path behaviour stays as it is: on exception it logs, sets output to null, invokes the callback with false, and returns false. Existing tests should pass unchanged. One test worth keeping checks that the callback fires with success false when the inner call throws.